The test methods in this data test class carry a prefix such as J44_, J47_, J48_ or J50_ in front of their descriptive names. That prefix is a tracking code that tells a reader or a test runner nothing about behaviour. It clutters the test explorer and failure reports, and it makes the names read as ticket numbers rather than statements of what is being checked. Each test should be named only by the behaviour it pins down. The tests should keep checking exactly what they check now, and the explanatory comments above each test should still say which area the test covers.

Each test method in this class is named as a code followed by an underscore and a sentence, for example J44_StoredGoogleReviewIsListedForItsPlace or J50_AnswersSearchCountsOnlyTheLiveAnswersOfEachCat. The sentence part already describes the behaviour under test. The code part repeats what the comment above each method already says, because every comment starts with the same J44, J47, J48 or J50 marker. So the code shows up twice, and in the method name it only adds noise.

The fix is to drop the prefix and the underscore from each method name and leave the sentence as the name. That covers StoredGoogleReviewIsListedForItsPlace, LibraryDropDownListsOnlyActiveLibrariesOfTheCompany, the two paging and filter tests, the question and choice tests, the CAT group tests, the answer and score tests, the library simulation, the database sync test, and the duplicate-question test. I leave the bodies untouched. Every test still builds its services, such as GoogleReviewsService, QuestionLibraryRepository and CATQuestionRepository, against the same connection strings, and still makes the same assertions.

I keep the J-codes in the comments rather than stripping them too. The comments are where that traceability belongs, and they already carry it. Another option would be an xUnit Trait attribute carrying the code, which would let people filter by it. That adds attributes and a convention nobody asked for. The outcome wanted here is simply readable names, so renaming alone is the smallest change that meets it.

Seven tests currently share the J50_ prefix with different sentences, among them PagingFiltersBecomeAWhereClauseThatFindsTheMatchingRows and InFilterOfANumberAndCodesFindsTheRowsOfItsCodes. I need to confirm that no two methods in the class end up with the same name once their prefixes are gone. From the sentences they are all distinct, so that holds. Overloading is not a concern, because every method takes no parameters.

What else has to change is mostly outside this file. Other test classes probably use the same prefix style, and the rename should be applied consistently there so that one test project does not mix two naming schemes. I also need to check whether anything refers to these tests by their full names: CI filter expressions, a test playlist, documentation, or scripts that run a subset with a name filter. Any such reference would silently match nothing after the rename, so it is worth searching the repository for the old names and for patterns like "J50_" before finishing.

No new test is needed, because this is a pure rename and no behaviour changes. To verify it, I run the suite and check that the test count is unchanged, that each renamed method is discovered under its new name, and that they all pass as before. A drop in the count would point to a broken [Fact] attribute or a collision, and a change in results would mean something other than a name was touched.